In the print routine, the section header block copies `headerFont` into a throwaway local named `fonttum` before measuring and drawing the header text. The name is unclear and the alias adds nothing. The header code should read plainly, and the printed output must stay exactly as it is now.

When `section.SectionHeader` is non-empty and `m_colWidthsCalculated` is false, the code assigns `headerFont` to a local `fonttum`. It then uses that local only twice: to measure the header string with `e.Graphics.MeasureString` and to draw it with `DrawString` into a rectangle spanning the margin bounds. Because `Font` is a reference type and the local is never reassigned, `fonttum` is just a second name for the same object. The unclear name makes a reader wonder whether a different font was intended.

I will drop the local and pass `headerFont` directly to both calls. I am not renaming it, because a meaningful name would still only duplicate the existing one. Measuring and drawing must keep using the same font so that `size.Height` matches the rendered text and the advance of `m_printY` stays right. Nothing else needs to change. A test would compare the printed page before and after and expect identical header placement and spacing.